The file dialog filter string puts its own "*" in front of every extension. Callers who pass patterns like "*.txt" end up with "**.txt", and patterns that need no leading star cannot be written at all. Filters should take each pattern exactly as the caller gives it.

Right now BuildFilterString maps each entry of filter.FileExtensions through a lambda that adds "*" in front. It then joins the entries with ";" and formats them as "Description (patterns)|patterns". The doc comment says to pass ".txt" and get "*.txt" back. That means a caller who passes a full glob gets a doubled star. It also rules out a pattern such as "readme.*". The simplest fix is to join FileExtensions as they are and update the doc comment so it asks for "*.txt". I'd rather not add a check that skips the prefix when a star is already there, because that makes the contract unclear.

The contract changes for everyone who calls this. Every place that builds a FileDialogFilter with bare ".ext" values needs a look, and probably an update to "*.ext". Otherwise those filters turn into plain ".txt" patterns that won't match files. A test should check that "*.txt" and "*.md" give "Text (*.txt;*.md)|*.txt;*.md". It should also check that several filters are joined with "|" and that each pattern comes through unchanged.